After the "deep" curtain effect plays, the curtain can come up with leftover tinting or stale pixels. The next ordinary open or close then draws the blocks in the wrong colour instead of black. Both transitions should start from a clean, consistent look every time.

The deep-effect path activates the curtain object and writes closeColor into mainTexture with SetPixels. It never calls Apply, so the GPU texture may keep whatever was last uploaded. It also leaves img.color as it was, presumably changed elsewhere during the deep effect or by other code. The normal open/close coroutine likewise writes pixels without resetting img.color, so a tint left by a previous transition carries over. I want to apply the texture right after setting the pixels in the deep path. I also want to set img.color to COLOR_BLANK both there and in the coroutine before it yields for the end of frame. That way each entry point sets its own starting state rather than relying on cleanup at the end of the other effect, which could be skipped if that effect is interrupted.

I still need to check whether the coroutine calls Apply later. The comment in the coroutine should explain that a clear image colour makes the blocks render black again. A test should run the deep effect and then a normal open, then check that img.color equals COLOR_BLANK and that the texture shows the expected pixels. It should do the same when a normal open is followed by the deep effect.